Links do not keep up well when their nodes or points change. When two connected nodes are dragged together, the bends of the link between them stay behind and the route gets bent out of shape. A loop on a moved node does the same. Link captions, and free-standing node captions, stay where they were instead of following. Undoing a link stretch can leave an Anywhere end in the wrong place. Moving an inner point with SetPoint leaves the ends aimed at the old neighbour. New orthogonal routes can put a corner inside a node, and an end whose neighbour lies inside its node collapses to the node's centre. Routes and captions should follow their nodes and points, and undo should restore them cleanly.

Today, when a node's Location changes, each of its links only gets ps, qn and Refresh. ps re-aims the ends, but the inner points of the route stay where they are. That is fine when one node moves alone. When both nodes move in the same drag, or the link is a loop on that node, the bends should travel with them and they don't. I want an internal MoveBends(offset) on Link that shifts every point except the two ends and submits a LinkStretchTask first, so the move can be undone, and then leaves the ends to ps. The node has to call it only once per drag pass for each link. Otherwise the link moves twice, once for each of its nodes. So the drag keeps a set of links already carried, and IsCarriedLink adds to that set and reports the first time only. A loop is carried by its single node on every move.

Undo has a subtler gap. orgBounds and dstBounds record the node bounds each end was placed against, so an Anywhere end can follow its node. LinkStretchTask restores the points but not these bounds, so after an undo the next ps compares against stale bounds and the end jumps. I'm making the two fields internal so the task can capture them at construction and swap them on undo and redo, the same way it swaps the points.

Captions on a link never followed the route. I'm adding Link.ArrangeCaptions, modelled on ContentItem.ArrangeCaptions. For each caption it takes the point at AnchorPositionOnLink, compares it with the caption's stored anchorPoint, stores the new anchor, and then moves the caption by the difference, clamping the location at zero. It runs with SkipUndo set and then restores the flag, because whatever changed the route is already recorded, and its undo (the stretch task calls ArrangeCaptions after restoring points) carries the captions back. It gets called at the end of the routing method, after AddFlow.L is set. On the drag side, an owned caption that isn't docked and whose owner doesn't move with it now moves with the selection. Otherwise it is left to its owner, so it moves only once.

SetPoint on an inner index now calls ps afterwards, as AddPoint does, so the ends re-aim at their new neighbours. For index 0 or the last index I deliberately don't call ps, because an end set explicitly should stay where it was put.

Two geometry fixes. In GetClippedBorderPoint, when the target lies inside the outline, no crossing has t between centre and target, and the function returns the centre. I'll also track the largest t past 1 with u in [0, 1], the outermost crossing of the ray, and use it when best is still negative. The end then leaves on the side it heads for. In GetOrthogonalPoints, for a fresh route (not keep) with more than two segments, if the first corner lies strictly inside the origin bounds, or the last inside the destination bounds, the corresponding inner segment moves to GetDetour. That is StubLength beyond both nodes on the nearer side, or the far side if the near one would be negative. I'm factoring the corner computation into a small lambda so the check and the bend list share it.

Tests should check several things. Dragging two connected nodes shifts each bend by exactly the drag offset, not double. A loop moves whole. Undo after a stretch restores both the points and the Anywhere end placement. A link caption follows a moved bend, and undo returns it. SetPoint on an inner point re-aims the ends, while SetPoint on an end leaves that end alone. An HVH route between vertically aligned nodes gets its middle segment pushed outside both nodes. An end whose neighbour lies inside the node lands on the outline, not at the centre.